Two problems in the table properties object. First, the foreign key "Columns" editor is bound to the string "ForeignKeyColumnList", which is probably not a real property, so the editor cannot list the table's columns the way the Unique and PrimaryKey editors do. Second, cloning a table properties object drops every constraint and foreign key value that was set, so a copy loses the user's work. The editor should offer the table's columns, and a clone should keep the values.

The Unique and PrimaryKey editors pass "ColumnList" to TrlCollectionEditor. That is the hidden ColumnList property, which queries TrlScheme.ListColumns(trl) on every get. The foreign key Columns editor instead names "ForeignKeyColumnList". The editor probably resolves that name by reflection, so the foreign key column picker likely finds nothing and shows no choices. A new property is not needed because the candidates are the same table columns. So I point the attribute at "ColumnList" and extend the comment on ColumnList so it names ForeignKeyColumns as a third binder, because renaming that property would break it too. I should still search the project for any other use of "ForeignKeyColumnList".

Clone currently returns new TableProperties(trl). Its own comment says every constraint and foreign key value starts unset. That loses referenceTable, checkExpression, unique, primaryKey, foreignKeyColumns, referencesColumns and constraintName. I copy each of those fields onto the new instance. The copy is shallow, so the collections are shared with the original rather than deep-copied. I state that in the comment. If callers edit the clone's collections in place, the original changes too, and that needs checking against how Clone is used. Tests should confirm two things: a clone reports the same values for all seven fields, and the foreign key Columns editor lists the same columns as the PrimaryKey editor.